Charts in the desktop app can only be drawn on screen; there is no way to get one as an image file to save, share or paste into a report. We want to render a chart offscreen to PNG bytes at the fixed export size. It should use the app's current theme colours, show the chosen accent colour for the main series, and keep the title and two detail lines.

Today ChartImage has an internal Draw method that paints a ChartModel, a headline and a detail line into any DrawingContext at a given Size with a ChartPalette. It also defines the constants Pixels, Scale (2) and Margin. Nothing turns that drawing into bytes, so I am adding a public entry point that does. It creates a RenderTargetBitmap of Pixels at 96 × Scale DPI. It draws at Pixels divided by Scale in logical units, so the layout matches the on-screen geometry at double density. Then it saves to a MemoryStream and returns the array.

I am reusing Draw rather than a second renderer so the export can't drift from the view. The palette comes from ChartPalette.For with Application.Current and its ActualThemeVariant. When there is no application, as in tests or headless runs, I fall back to ThemeVariant.Light. I still need to check that For tolerates a null application and that WithMain exists or gets added. The model is null-checked up front. A test should confirm the output is a valid PNG with Pixels' dimensions.